The WiFi tier validates the SSID, the operation mode and the IP address string, but the subnet mask, gateway and DNS address strings are accepted unchecked. Malformed values for those fields can be stored. They should be rejected the same way a bad IP address string is.

Right now the constructor registers field-validating handlers for DSDBM_WIFI_SSID, DSDBM_WIFI_OPERATION_MODE and DSDBM_WIFI_IP_ADDRESS_STRING. The last one is routed to _ipAddressUtil.ValidateStringIPAddress. The other three dotted-quad string fields, DSDBM_WIFI_SUBNET_MASK_STRING, DSDBM_WIFI_GATEWAY_IP_ADDRESS_STRING and DSDBM_WIFI_DNS_IP_ADDRESS_STRING, have no validator, so nothing stops a malformed string. The comment that follows says a validated string is split back into its four segments. That split probably only stays sound when the string has actually been checked.

The simplest fix is to register the same ValidateStringIPAddress handler for those three fields. Writing mask- or gateway-specific validators would be more than is needed. That means a non-contiguous mask still passes as long as it is a well-formed address. I should still check that the segment/string sync code has matching entries for these three fields.

Tests should cover each field: a valid dotted quad is accepted, while an out-of-range octet, too few octets and non-numeric text are all rejected.